The generated test model files still import namespaces under the old AlneDex prefix. Those namespaces have moved: the Community service types now live under NextWay, and ReferenceData now lives under Fenlalio. Until the imports follow, the test models won't build against the renamed assemblies.

This file sits in AlraBex.Mvc.Test.Models.Generated. It imports three AlneDex namespaces: Services.Community.Base.DataMessages.Common, Services.Community.Contracts.ContractInterfaces.Common, and ReferenceData.Mvc.Release.Models. The rename split the old prefix two ways. Community services go to NextWay, and ReferenceData joins the other Fenlalio namespaces this file already uses. A blanket replace of AlneDex with a single prefix would get one of these wrong, so I map each import to its own target. I update the existing using lines in place rather than adding aliases, since nothing else in the file needs to change if the type names carry over unchanged.

The sibling generated files and the non-generated ones in AlraBex.Mvc.Test.Models need the same three imports fixed, even where the ordering differs. The controller files also have Vortal and AlneDex references that move to Fenlalio or NextWay. Because these files are generated, the generator templates probably need the same update, or the next regeneration will bring the old names back. That still needs a look. The check that matters is a clean build of the test project with no AlneDex references left.